When collecting tables, the recorded summary of which tables were collected is unreliable. The comma-separated list of collected table names follows alphabetical key order instead of the tables actually selected. With fewer selections than known tables, it can name tables that were never collected. Duplicate detection when adding to the collect list also compares the wrong property. The summary should list exactly the selected tables, in collect-list order.

In the summary-building routine, the loop runs once per entry in TablesSelectedForCollect. Inside it, though, the name comes from _listKeyAndLanguageName.Keys(intKey), the keys of a SortedList returned by GetTablesNamesAndKeys. That list is ordered by key and holds every known table, not only the selected ones. So position intKey in it has no relation to position intKey in the selection. If I pick tables 3 and 7, the output names whatever tables sort first. The fix is to read the name from the selected item itself, TablesSelectedForCollect(intKey).TableName, which yields one name per selection in collect-list order. The sorted list is probably still wanted for looking up the language name per key, so I keep it. A key with no language name should throw and be logged per item as before, and the comments need rewording to say this.

The duplicate check in the add routine compares TableNameKey against f.TableNameKey. The value stored as the key is the table name, so the comparison should be against f.TableName. A test should select a non-contiguous, non-alphabetical subset and assert that the names and key lists match that subset in order. It should also assert that adding the same table twice leaves one entry and returns False.